BrisaZoTests changes the shared SQLTools.Connection and SQLTools.Schema and never puts them back. Tests that run after it in the "SQLTools.Connection" collection then use the wrong connection or schema and fail depending on run order. Each test should leave the shared connection state as it found it.

BrisaZoTests opens scratch schemas through OpenScratchSchema and probably points the static SQLTools.Connection and SQLTools.Schema at them. Nothing in the class restores the earlier values. The collection attribute keeps these tests from running in parallel with the others. It does not stop the next class from inheriting whatever connection and schema were left behind. GarteDexReferenceTests and CodificatorDockTests also touch this state, so they join the same "SQLTools.Connection" collection.

xUnit builds a new instance of the test class for each test and calls Dispose afterwards. So I capture the pair (SQLTools.Connection, SQLTools.Schema) in a readonly field when the instance is created, and assign it back in Dispose through a tuple. That covers every test, including ones that throw, without a try/finally in each test body.

The field's first element type is FenroTro.DaData.IConnectionCover, which should match the static property's type. That still needs a check. Restoring the reference does not close the scratch connection; whether that gets cleaned up elsewhere also needs a look.

A useful test runs a BrisaZo test and then checks that SQLTools.Connection and SQLTools.Schema are unchanged.